When a saved skill-slot layout has the same number of slots as the job's current config but different slot IDs, loading it crashes with a missing-key lookup. Such a stale layout should be treated as mismatched and reset to the config's initial layout, like a count mismatch already is.

Right now the method loads the cached slot→skill dictionary and fetches `dic_local` from `ConfigManager.GetSkillSlotByJob(job)`. It resets to `GetInitSkillSlotByJob` only when `dic_local` is null or the two counts differ. After that, it walks the saved slots and indexes `dic_local[temp_slot]` directly. The existing comment even admits the flaw: equal counts don't guarantee matching keys. So if the table renames or renumbers a slot while keeping the total, the indexer throws a KeyNotFoundException.

I'm folding a key-membership check into the existing reset condition: if any key of `cash_dic` is absent from `dic_local`, reset the whole layout. The alternative is a `TryGetValue` guard inside the loop, but that would salvage a partially valid layout, which contradicts the stated policy of resetting everything when the table changes. With equal counts, "every saved key exists locally" means the key sets are identical, so no reverse check is needed. The `Any` call needs `System.Linq` in scope, which I should confirm. A test should pin down the case of same count but a differing slot ID producing the initial layout with no exception.